Two vSphere model objects with identical known fields and identical unrecognized JSON properties compare as unequal, because the extra properties are compared by reference. Equality and hash codes should take the content of those extra properties into account, so that deserialized models compare as expected.

At present, Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality. Two separately deserialized instances each carry their own extension data, so they are never equal. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based. Equal-looking objects then hash differently. The backing store is `_jsonExtensionData`, which holds JToken values. So the right comparison is `JToken.DeepEquals` on that field, and for hashing, `JToken.EqualityComparer.GetHashCode` on the same field. That keeps Equals and GetHashCode consistent. Comparing the dictionary entry by entry with JToken.DeepEquals would also work, but going straight to `_jsonExtensionData` is simpler.

A few edge cases need a look. The hash branch still checks `AdditionalProperties != null` before hashing `_jsonExtensionData`. I should confirm the field cannot be null inside that branch. I also need to confirm that DeepEquals handles two null or two empty stores the way I expect.

The same pattern repeats across the other model classes, so each one needs the same edit. Files using the JToken type probably also need a Newtonsoft.Json.Linq using directive; that still needs checking.

Tests should deserialize the same JSON with an unknown property twice. They should assert that the two instances are equal and have equal hash codes. They should also assert that differing extra values make the instances unequal.